When a CSV file's first line ends in an empty value, the import wizard loses columns. An example is a person without an INN, which Excel saves as "Иванов Иван Иванович;". The INN column of the lines below that row is then missing from the preview and from the import. Every column that appears in any line should be shown and imported.

The CSVReader constructor reads only the first line through GetStringCsv and takes _columnHeader from it to learn the column count. Then it rewinds the base stream to _dataStart and calls DiscardBufferedData. A line like "Иванов Иван Иванович;" probably parses to fewer values than the lines after it, so the header is too short. Later lines then lose their trailing columns; here that is the INN in the second column. I can't trust the first line alone.

My plan is to keep parsing the first line as before, then walk every row through ReadLine() and pad _columnHeader with empty strings until it is as long as the longest row. Only after that do I rewind and discard the buffer. This means one extra pass over the file, but the constructor already counts lines, so the cost is acceptable. I need to update the doc comment and the buffer comment to match. A test should feed a two-line UTF-8 file where the first line ends empty. It should assert that the preview cell holds "500100732259" and that the import produces two persons, the second with that INN.